The service-field labels on this form have cryptic names (sn, xfr, fr, vhfp). This makes it hard to tell which label belongs to which input when reading the toggle and GPS-read code. Rename them so each label clearly pairs with its field. The UI's appearance and behaviour must stay exactly the same.

The four labels that sit beside serNum, axSemXFr, Frequency and axSemVhfP are called sn, xfr, fr and vhfp. They are declared here, and the toggle handler flips their Visible flags alongside the inputs. The designer file also builds them, sets their properties and sets each Name string. The serial-reading code shows or hides them depending on collarid length and the product model. Nothing about their behaviour is wrong. The problem is only that the short names hide the pairing, and fr versus xfr is easy to mix up.

I'll name each label after its input with a Label suffix: serNumLabel, axSemXFrLabel, frequencyLabel and axSemVhfPLabel. That matches the existing makerLabel style. Every reference has to move together: the field declarations, the designer construction and property block (including the Name string), and the show/hide branches in the GPS read path. The toggle currently resets service values on every toggle, and I'm leaving that alone. Properties such as location, text, tab index and initial Visible=false stay the same. So the check is that the project builds and the service panel still toggles and shows the same fields.